The HTML report for a SEM volume shows two wrong values. The tile data size always reads 0.00 GB, even when the VS data folder exists and holds tiles. The tile count is also printed as rows × columns, which does not match the other X × Y fields in the same table, such as field width and overlap. Users need both values to be correct so they can plan storage and check acquisition layouts.

When pathToVsDataFolder exists, the code calls spaceEstimator.EstimateDataSize and throws the task away with a discard and ConfigureAwait(false). Nothing is assigned back, so tileDataSize stays at its initial 0 and the formatted GB string is always 0.00. The surrounding method builds the report synchronously, so rather than rework it to be async I block on the task with GetAwaiter().GetResult() and take the Total from the result. This also makes exceptions surface directly instead of wrapped in an AggregateException. Blocking could deadlock if this runs on a context that EstimateDataSize needs to resume on, so that still needs a look. Cancellation through tilesetCancellationTokenSource would now throw instead of being silently ignored, which the caller has to tolerate.

The tile count label is TileCountXY, and its neighbours TilesOverlap and TotalFW are written horizontal first. So the count should be Columns × Rows, not Rows × Columns. A test should check that a non-square layout, for example 3 rows and 5 columns, renders as "5 × 3", and that a folder with known tile data gives a non-zero size string.